After a dungeon run, the adventure team popup that the dungeon screen shares with the stage map misbehaves. Tapping Recover on the stage map does not reliably open a single RecoverPopup, and on a later run tapping Fight with a dead team can show the "All your monsters are dead" message more than once. The dungeon screen is rebuilt for every run, but the popup lives on. The popup should answer each tap exactly once, for the screen that is actually showing, no matter how many runs came before.

DungeonController gets the shared AdvMainPopup only when its own mainPopup field is null. In that same branch it adds OnFightClicked to the popup's wgtDungeonBtnFight onClick and adds OnRecover to mainPopup.onRecover. Every new dungeon screen starts with a null field, so each run adds another pair of handlers, and nothing ever takes the Fight handler off again. OnDisable makes it worse. It assigns onRecover = OnRecover, which throws away whatever else was on the delegate, probably including the stage map's own Recover handler, and leaves the dead screen's OnRecover hooked up. So the Fight button ends up with one handler per past run, and Recover ends up pointing at a screen that no longer exists.

My fix is to tie the subscriptions to the screen's active lifetime. I will keep the lookup where it is, add both handlers in OnEnable, and remove both in OnDisable with -=. That way the popup only ever holds handlers from the live screen, and other subscribers are left alone. Simply guarding the old setup-time subscription would not work, because that guard is per instance and every run creates a new instance. One thing I need to check is that the method holding the lookup runs before OnEnable. If it is Awake that holds, but if it is Start, mainPopup would still be null in OnEnable.

The test should start with every monster at zero HP. It plays one run and leaves by the door, opens the stage popup, taps Recover once, and asserts exactly one RecoverPopup(Clone) in the dump. It then enters a second run, taps Fight, and asserts the dead-team message appears exactly once.